The "no entry" id 0xFFFF is written as a bare magic number in several places: the map component's MapId, the model component's ModelId, and the Map's TileSetId. Readers can't tell its meaning at a glance, and the copies could drift apart. The invalid id should be expressed once, by name, everywhere it is used.

Right now the map component initialises MapId to 0xFFFF. In its entry-remapping method it calls TryGetValue on _aEntryMapping and writes 0xFFFF back on a miss, because TryGetValue zeroes the out value. The model component does the same with ModelId, and Map does it with TileSetId, including as a constructor default. Each copy except Map's constructor default depends on a comment to explain the number. I'll refer to a single named constant on ProjectEntry, InvalidEntryId, which I expect to be 0xFFFF. It has to be a compile-time const so it can still serve as the default for Map's _uiTileSetId parameter.

The value has to stay 0xFFFF. Saved projects and network messages probably already carry it, so behaviour should not change. The miss branch is the edge case that matters: an unmapped id must come back as the invalid id, not 0. A test should remap an id that has no mapping and assert that it equals ProjectEntry.InvalidEntryId. It should also check that new instances default to that value. Other places comparing against 0xFFFF still need a look.